In the variables grid, re-selecting a tree node, such as the stage node, gives a wrong row count, because child counts from earlier selections carry over and the last rows are left out. Each refresh also attaches another CellValueQueried handler. Every reload should show exactly the rows for the selected node, with one handler attached.

Right now, when StageTVI is selected, entire_variableList is cleared, but countofChildNodes keeps its value from the last selection. So countof_allVariablesList grows each time the node is picked again. The row count is also taken before the last entries are appended, so the value passed to CreateGridControl_Variables can be out of step with what the list really lays out. On top of that, every refresh runs CellValueQueried += with no matching removal, so the handler piles up and runs several times per cell.

I'll reset countofChildNodes to 0 in the same place the list is cleared. I'll also recompute countof_allVariablesList as entire_variableList.Count + countofChildNodes just before the grid is built, instead of depending on the last assignment inside a branch. Before the += I'll do a -= on the handler. That is harmless on the first load, when nothing is attached yet, and it keeps exactly one subscription after that. The sibling node branches and the other grid builder need the same reset and recount, and CB_Stages needs clearing before it is refilled. A test should select a node twice and check that the row count is the same both times and that the handler fires once per cell.